The multiplayer queue screen is shown with generic battle types: Duel for duel requests and accepts, MultiRealtime for random matchmaking. The screen should instead identify the specific arena mode, a 1v1 arena duel or a 3v3 random arena match, so it reflects what the player is actually entering.

When a duel is requested or accepted, GameOperations calls MultiplayerQueue.Show with BattleTypes.Duel before sending the DuelRequestAction or DuelRequestAccepted operation. The matchmaking menu passes BattleTypes.MultiRealtime too, but only after calling RequestEnqueueForMatch. Those coarse values no longer describe the modes we run, so in both duel methods I switch to BattleTypes.Internal_ArenaDuel_1v1 and in the menu to Internal_ArenaRandom_3v3. The "Requesting duel with" and "Starting duel with" messages stay as they are, as does the '#' split on the names. I'm passing the specific type at each call site rather than mapping it inside MultiplayerQueue, since only the caller knows which mode it is.

The enum values need to exist with these names. Anything in MultiplayerQueue or elsewhere that branches on Duel or MultiRealtime probably needs a look. Separately, in BattleManager with a remote opponent, RequestEndRound should only be sent when CurrentTeamID equals Account.AccountID, so each client ends only its own round. A test should check that the duel queue shows the 1v1 type and that only the active player's client sends the end-round request.